In the keyword set group editor, once I save with Update and confirm the warning, any further edits (such as filling in another keyword) are lost when I press Back. The form closes silently. Edits made after a save should be kept when leaving with Back.

Right now the buttonBack handler checks sUpdateCancel. When it equals "UPDATED", meaning a confirmed save already happened, it just calls Close() and asks nothing. The component table was written at save time. Anything typed after that lives only in memory and is dropped. The comment's idea is that a confirmed save means no prompt is needed. That is fine, but it assumes nothing changed since. My fix is to write the component table through dataFile.DF_KWTable_ReadWrite("COMPONENT", "WRITE", iKWComponentTableNum, sKWComponentTable, sKWGroupFolderFull) right before Close() in that branch.

I'm choosing this over resetting sUpdateCancel on every edit, which would mean hooking every text box. It also keeps the no-prompt behaviour. The else branch stays as it is. One thing still needs a look: whether sKWComponentTable actually reflects the text box contents at that point, or whether the values have to be pulled from the controls first.

The test should open the edit form and add a "Place" component. It then sets textBoxE1 to Tokyo, saves and confirms, sets textBoxE2 to Osaka, and presses Back. The first CSV row should hold Place, Tokyo, Osaka.